The Dropbox client's asynchronous calls (the item listing and the thumbnail fetch) fail badly when a caller passes no completion callback. The exception surfaces on the response thread instead of the call simply finishing. Callers should be able to omit the callback and have the result quietly dropped, matching how the YouTube client is meant to behave.

Today both methods hand a lambda to BeginGetResponse that deserializes the response and then calls completed directly: one as completed(...), the other as completed.Invoke(...). When completed is null, the success call throws a NullReferenceException inside the try. The catch then tries to report that failure through the same null delegate and throws again. That second exception leaves the async callback unhandled, on a thread the caller never sees. The YouTube client has the same pattern in each feed method, and its comment already warns that a missing callback throws and goes unreported.

I'm switching every call site to completed?.Invoke(...) in both the success path and the catch path. Null then means "don't care about the answer". I'm not throwing an ArgumentNullException up front because that would break callers that deliberately fire and forget. I'll apply the same change across the YouTube methods and reword their comment to say the answer is dropped. A test should call each method with a null callback and confirm nothing escapes, and with a real callback confirm it still receives the result on success and the error on failure.